The weekly challenge always reads the plain device/server time, so there is no way to move just that feature's clock to test week endings and rewarding without shifting time for everything else. The week should run on a per-feature clock that can be shifted independently.

In WeeklyChallengeEventV2ActiveState, both the week-end check and IsTimeForRewarding take SVTime.CurrentUnix(), ratchet _context.ChallengeLastTimestamp forward to it, and otherwise reuse the stored value so a device clock set back cannot reopen an ended week. SVTime.CurrentUnixWithFeatureOffset exists but ignores its argument, so nothing can shift only the weekly challenge's time. I'm giving SVTime a per-feature offset table with a setter, and switching both reads to CurrentUnixWithFeatureOffset keyed by a FEATURE_TIME constant on WeeklyChallengeEventV2Manager, so the key string lives in one place instead of being repeated.

With no offset set the value equals CurrentUnix(), so behaviour is unchanged. One consequence: the stored timestamp keeps the highest time seen, so after moving the offset forward and back to 0 the week stays at the later time, the same as with the device clock. Any other weekly-challenge time reads probably need the same switch; that still needs a look. A test should pin that an offset moves IsTimeForRewarding across the boundary and that a zero offset matches CurrentUnix().